A foreground with nested parts spreads out wrongly when it is widened by its multiplier. Each level of nesting adds to the stretch, so deeper parts fly far off. Every part should sit where its own position, multiplied once, puts it.

In `RepositionForeground.Start`, the code walks `GetComponentsInChildren<Transform>()`, which returns the object itself first. For each entry it sets the world x to the current world x times `Multiplier`. Moving the root already carries its children along, and the comment says so. But each child is then scaled again from that shifted world position, and it drags its own children along too. The stretch compounds with depth. A direct child of the root is already wrong, and a grandchild is worse.

My fix keeps the root on its world-space path. For every other transform I multiply only its `localPosition.x`, the offset from its parent, and leave y and z alone. The parent has already moved, so this gives each part its widened place once. I could instead cache all world positions up front and scale those. Scaling the local offset fits the loop's order better and needs no second pass. With rotated or scaled parents the local x is in parent space, so that case probably needs a look. The test builds a root at x=2 with a child and grandchild, each offset by 1, and sets the multiplier to 2. After one frame it expects world x of 4, 6 and 8 and no exceptions.